When sectioning objects with sample lines, an object that passes exactly through a sample line's own vertex is left out of the resulting section. A typical case is a 3D polyline running along the alignment with a vertex right at the sample line's centre. That point never appears in the drawn section or in the section review, even though the object clearly crosses there. Such vertex-on-vertex crossings should produce a section point like any other crossing. Otherwise sections silently lose data wherever drawn geometry happens to line up with sample line vertices.

The section points come from the segment-crossing test PntIntDirDir. It returns 1 for a crossing within both segments and 2 for a crossing on an extension. Today it also returns 2 when the two segments touch only at an end of both, which the code treats as a shared vertex that does not cross. That rule is what drops my case. The sample line has a centre vertex, and the object's polyline has a vertex at the same point, so every segment pair meeting there has both parameters at 0 or 1. The object therefore never registers at all.

I don't want to drop the end check entirely. The comment frames the original worry as segments merely touching, and one case of that is still worth keeping: a first line drawn out of a vertex of the second only starts on it and does not cross it. So I narrow the exclusion. A crossing is rejected only when ParOne is within ParTol of 0 and ParTwo is at either end. Meeting end to end otherwise now counts as a crossing. The bounds checks with ParTol stay as they are, and so does the Z interpolation along the first line. I also update the doc comment on the return value so it states the new rule.

One thing still needs a look. A single vertex-on-vertex meeting involves up to four segment pairs, and some pairs may now each report the same point. I need to check that the code collecting section points merges coincident points, or that the ParOne-at-start rule leaves only one of them. I also need to check which of the sample line and the object is passed as the first line, because the rule is asymmetric. Other callers of PntIntDirDir probably deserve a quick check as well, since end-to-end meetings now return 1 for them too.

For the test, I extend the existing two-line sample-object case with a 3D polyline from (2040,50,2) through (2050,50,4) to (2060,50,2), with its middle vertex on the sample line's centre vertex. The section should have exactly three points, and the new one at (2050,50,4) should sit between the two existing ones. That count also guards against duplicates. The review grid should grow to three rows. The first row keeps its values, and the graded line's offset 5.00 and elevation 7.00 move to the third row.